The bus–board link list carries machinery that nothing seems to use: it raises added/removed notifications for every link, keeps a back-reference to the owning system that it exposes publicly, and clears itself one item at a time just to fire those notifications. This dead surface makes the class harder to read and maintain. It should behave as a plain thread-safe list, with adding, counting, indexing and clearing working as before.

DBusesAndBoards derives from CollectionNotifier. Add calls OnItemAdded after appending a link. Clear removes entries from index 0 in a loop and calls OnItemRemoved for each one, and the doc comment says the loop exists only for that. The class also stores the DSystem it is constructed with and exposes it through a System property. As far as I can tell no one subscribes to these events or reads that property. The same pruning is going on in DBuses, DBoards and DPanel, so I want to make this class a simple locked wrapper around its List.

I'll stop deriving from CollectionNotifier, drop FSystem and System, and make Clear a single List.Clear under the same lock. I'll keep the constructor's DSystem parameter, even though it goes unused, so the call sites don't have to change. Before removing anything I still need to search the whole project for handlers on this object's ItemAdded/ItemRemoved and for any use of BusesAndBoards.System, because a UI view may be listening. A test should check that Add increases Count, that the indexer returns the stored BusID, BoardID and PortNo, and that Clear empties the list.